On a 32-bit machine, picking "Install scanner components" and choosing RTC 2016 (or one of the later versions next to it) does nothing. The installer never starts, so scanning cannot be set up on those PCs. Separately, each engine download leaves files behind in the user's temp folder, and these pile up over time. Both need fixing, and tests should prove it.

In the setup form, the scanner-component branches for RTC 2016 and the versions after it call a helper with a callback and then return. On a system where `Is64BitSytem` is false, nothing ever invokes `installAction`, so the click does nothing. The form fix runs `installAction` directly in those branches when the system is not 64-bit. My test needs to force that path on any build machine. `Is64BitSytem` is a private static field, so I set it through reflection and restore it in a finally block, because other tests read the same static. If test classes run in parallel, that shared state could probably interfere, and this still needs a look. The test clicks `linkInstallRTCScanner`, checks `radioRTC2016`, and uses the existing `Install` helper to assert that "Client/RTC 2016/Scanner Components/setup.exe" runs with "/v/qb".

For the download, `Path.GetTempFileName()` creates an empty .tmp file, and the code then downloads to a separate ".zip" path next to it. Neither file is deleted afterwards. The downloader fix deletes both once the dialog closes. It also stops adding the shared client's handlers again on every call, which matters because the test downloads twice. In the existing download test I take a snapshot of the "*.tmp*" files in the temp folder before the download and assert that nothing new remains afterwards. That pattern matches both the bare .tmp file and the .tmp.zip file. Comparing against the snapshot with `Except` keeps older leftovers from failing the test, though another process writing temp files at the same moment could still make it flaky. `Except` needs System.Linq imported in this file, so I should check that it is.